Buying a bottom or a swimwear item takes the coins but never unlocks the item, so the player pays and gets nothing. This probably also hits buying the opponent's look after a Style Event. Every item type that can be bought should unlock its row once paid for.

The purchase handler switches on the lowercased type prefix, info[0]. It walks the matching table and marks the first row whose scoreMap equals GameDatas.currentItem as unlocked, then saves it. If no case matches, no row changes, but the coins are still charged. The pants table sits under "pant" and the beachwear table under "beach". The item names probably carry "bottom" and "swim" as their type prefix instead, so those purchases fall through silently. I am renaming those two labels to match the prefixes rather than adding alias cases. Keeping dead labels would hide the mismatch.

I need to check where item names are built and confirm the prefixes really are "bottom" and "swim". I also need to confirm nothing still produces "pant" or "beach", because those would now fall through. The half of the comment about charged no-op types goes. A test should buy a bottom and a swim item, including through the opponent's-look purchase. It should assert that the matching row is unlocked and saved and that the coin balance drops by the price.